Several comments around the accessory picker and related code call the empty or "nothing" entry NONE. The enum member the code actually compares against is ZERO. The comments should use the real identifier so that readers can search for it and are not sent looking for a NONE member.

In the accessory case of the change board, a comment explains that one is added to mItemNum for the "none" row because the loop starts at NONE. A second comment says NONE is a valid pick that takes the accessory off. Yet the check right below that second comment is `id == AccessoryId.ID.ZERO`. The comments name an enum member that these checks don't compare against, so anyone grepping for the blank-slot branch lands in the wrong place. I am only renaming NONE to ZERO in the comments. I keep the lowercase "none" row wording, because that describes what the user sees, not an identifier. The code paths, including the `+ 1` count and the blanking of level and name, stay exactly as they are.

The same mismatch shows up in comments on the game-over log and the equip select buttons, which test MonsterId.ID.ZERO and AccessoryId.ID.ZERO. I am fixing those in the same pass. Apart from the new EquipInfoBoard entry in SceneBuilder, nothing here changes behaviour, so that entry is the only new thing for a test to pin down.